On several truck-client forms, the Chinese captions "记录导航" and "记录查找" on the navigation and query labels are cut off at the bottom because the labels are only 13 pixels tall. Both captions should display in full on every affected form.

In this form's designer code, lblNavigation is sized 56 by 13 and lblQuery is sized 72 by 13. A height of 13 fits Latin text in the default font, but it is too short for CJK glyphs, so the bottom of each character is clipped. The same 13-pixel height appears on the navigation and query labels of several sibling forms. I am raising only the height, to 16, and leaving widths, locations and tab indexes alone. Changing the font, or turning on AutoSize, is the other route the code suggests, but either one would shift the layout around these labels and could push them into neighbouring controls.

lblQuery is hidden on this form (Visible = false), but I still resize it so it looks correct if it is ever shown. The sibling forms need the same height change. One of those forms also labels its navigator text with the wrong noun: it says "张出车单" where it should say "张费用单", and that needs to change too. There is nothing here for unit tests to cover. The check is visual: open each form and confirm the captions are no longer clipped.